In the grid row-formatting code that highlights negative values in red, the loop variable holding a column index is named `xx`, which says nothing about what it holds. Please give it a descriptive name so the highlighting logic is easier to read and maintain, with no change in behavior.

The code reads the FORMATSTR app setting, splits it on commas, and converts each piece to an int. That int picks a cell in `e.Row.Cells`. If the cell text is not empty and parses as a double below zero, the cell gets a red background and white text. The variable holding the index is called `xx`, so a reader has to trace it back to learn that it is a column position.

I'm renaming it to `column` in the declaration and in every use inside the loop. Nothing else changes: the same conversions, the same empty-string check, the same colours, so the rendered output stays identical. I'm not touching the unguarded `Convert.ToDouble` or how the index is parsed, because that would go beyond a readability change. No new test is needed. At most, an existing rendering check should show the same cells highlighted as before.